DOTS crowd avatars (XDDotsAvatar) are not yet part of the visibility and LOD pass. They are never culled against the camera, never switch LOD with distance, and sockets attached to them stay put instead of following their bones. Avatars should take LOD levels from the avatar asset's screen heights against the main camera. Those behind the camera should be culled and not drawn. A socket named after a bone should track that bone's world pose as the avatar moves. This matters for crowd performance and for anything attached to NPCs. The test suite should pin it down.

Today the test fixture sets `dots_avatar` to the rig path (`"dots/" + rig`). Nothing reads it as an avatar, so that has not mattered. The component's `Update` only refreshes the world matrix, and `UpdateSocket` and `UpdateDynamicSocket` are empty. Init is now going to call `AddAvatarMesh(dots_avatar)`, which reads an avatar asset and registers the avatar in the culling pass. Pointed at a rig file, that read would fail. So `WriteDotsAssets` has to write a real avatar file, and the spawn helper has to use `"dots/avatar"`.

The avatar asset needs:
- a local bound with centre y 1, height 2 and radius 0.5,
- a 7 (a field whose meaning I keep matching the reader, not something the test depends on),
- the name,
- a LOD count of 3, with each LOD holding its screen height (0.2, 0.07, 0.01), one mesh entry named "avatar", and a trailing 0.

Sockets resolve their bone through `GetBoneIndex(socket.name)`, so bones need names. The rig format therefore gains a name string per bone, written here as "bone0" through "bone2". The rig reader must read that string before the parent index. That changes on the library side, and both sides have to agree byte for byte.

I want one test that drives the real pass through the manager rather than setting LOD levels by hand. A main camera sits at the origin looking down +z. With a 2-unit-tall avatar, distances 5, 20 and 50 should land in LOD 0, 1 and 2, and an avatar at z −5 should be culled. For the culled one I check both `IsVisible()` and that its `propertyBlock` stays empty, which shows it was never drawn. Only the nearest avatar gets a mesh and material. The three visible ones should still all have filled property blocks, so the assertion checks visibility and draw state for each of them.

For sockets, a transform named "bone2" is parented under the z=5 avatar and listed in `dots_sockets`. Sockets take the pose from the last frame's bones. So after each step that moves the avatar in x, the socket should sit on `mainStates[0].worldBones[2]`, checked within a small tolerance on every frame. After the last move to x=2 and one more step, the socket should be at x 2 and z 5. Its y should fall between 2 and 3, because idle carries bone 1 from y 1 to 2 and bone 2 sits one unit above it. That range avoids pinning an exact clip time.

The engine loop probably catches exceptions in component updates and logs them. A broken pass could then leave state untouched and slip past assertions that happen to match defaults. I add `LoggedExceptions`, which hooks `Application.logMessageReceived` and collects exception-type messages, and I assert it stays empty at the end. The handler is never unsubscribed. Its comment says it lasts until the next `EngineLoop.Reset`, and I still need to confirm Reset actually drops these handlers. I make the helper internal static so the look-at test can share it.

Each test still ends with `XDDotsAvatarManager.Instance.UnInit()`. That way the static main-thread data and culling pool set up in `DotsAvatar` init do not leak between tests. The earlier pool-reuse test now spawns with the shared avatar asset and should be rechecked to confirm it still passes.